The fee screen's code is hard to follow because several local variables are named for nothing they hold. The list that remembers selected grid rows across a class change is called keep_me_here. The text of the search-field dropdown is called index. The classes table is new_dt, and the fee due-dates table is dt_class. The class list bound to the class combo is all_c. The due-date lookup also converts class_id to an integer even though it already is one. I want names that say what each value is, with no change in how the screen behaves.

Today the class-change handler collects the indexes of the selected rows of data_grid into a list named keep_me_here. It then reads class_id from c_box and passes that list to ReloadData. The filter-combo handler and ApplyFilter both read f_box.Text into a variable named index. That value is not an index: it is the name of the field being searched, such as "Admission Number", "Class", "All" or "Balance". Every branch compares index against one of those strings, so a reader expecting a position number is misled at each comparison.

The fee-building code loads two tables whose names are swapped in meaning. new_dt holds database.LoadClasses() and is searched by "id = " plus the row's class level, to fill fees_amount. dt_class holds database.LoadFeeDueDates() and is searched by fee_type and class_id, to read days_before_la. So the table called dt_class is the due-dates table, and the one holding classes has a generic name. I am renaming them dt_classes and dt_due_dates. The list of selected rows becomes selected_indexes, and the dropdown text becomes search_by in both places that read f_box.

In the method that fills c_box, all_c holds LoadClassList() and becomes dt_classes as well. That is probably a different method from the fee builder, so reusing the name should not clash, but I will check the scopes before settling on it.

The due-date lookup wraps class_id in Convert.ToInt32 while building the filter string. class_id is assigned from Convert.ToInt32(...) in the class-change handler, so it is probably already an int. Converting an int to an int returns the same value, and appending it to the string gives the same digits. I am dropping the call; the filter text should come out identical. If class_id turns out to be declared as something other than int, I keep the conversion.

I am renaming in place rather than pulling the repeated filter branches into a table or shared helper, which the structure of ApplyFilter invites. A rename can be checked by reading it, while restructuring the branches would change the flow and need its own review. Every string literal, filter expression, column name and comparison stays exactly as it is. That includes "new_amount > {0}" with 1 for All and 0 for Balance, and the doubling of single quotes in safe_search. The early return when search_by is blank or whitespace also stays, as does the early return for empty search text on fields other than All and Balance. The companion payment-entry form gets the same treatment, with convertible_type_id becoming fee_type_id at each use, including the argument passed to InsertFeeDeposit. I still need to search the project for any remaining use of the old local names.

There is no new behaviour to test, so tests should pin the current behaviour. Changing c_box should keep the same rows selected after ReloadData. Choosing "All" or "Balance" in f_box should apply the matching new_amount filter, clear filter_text, and update total_labl. ApplyFilter should produce the same RowFilter string for each search field, including a search containing a single quote. The fee build should fill fees_amount from the classes table and read days_before_la for the class chosen in c_box, matching the output before the rename.